The batch rename and batch delete for print bill types report success when any earlier item failed, provided the last one succeeded. Callers see true after partial failure. They should get false if any item fails, and true for empty input as before.

Right now UpdateAsync on the list of weldetoprintbilltype and DeleteByIdsAsync on the int array both loop and assign each call's result to isok. That assignment overwrites the flag, so the return value is whatever the final Update or DeleteById gave. A failure halfway through is lost. I want to fold each result into the flag with a logical AND instead. The flag still starts at true, so an empty list or array still returns true. Every item is still attempted in order, because the compound assignment does not short-circuit the calls. I am not adding a transaction or stopping at the first failure. That would change what gets written, and the sibling services follow the same fold pattern.

The comments above each loop currently describe last-result-wins, so they need rewording. A test should mock one middle item failing and check for false, and check that all items were still attempted. It should also cover all-success giving true and empty input giving true.